Under Mono, the MSI Contents screen breaks on a second look. After an MSI is read, the file box should show only the file name, but there it can show the whole Windows-style path, so pressing Go again probably fails to find the same MSI. The MSI Contents tests need to pin this down by reading the same file twice in a row. They should also cover a file whose table entry has only one name and no short|long pair, since wixl writes entries that way.

When Go is pressed, the form writes the name of the file it read back into cboMSIFile, using Path.GetFileName on the full path. The tests run under Mono, where a backslash is not a separator, so for W:\setups\release\<name> GetFileName returns the whole string. A second Go probably joins the folder with that text and looks for a file that does not exist. The form is being changed to turn "\" into "/" before taking the name, because "/" separates on both platforms. This file's part is to prove that fix.

The existing test clicks Go once, checks the grid title "MSI Contents of " plus folder and name, and checks that there are three rows. I will close that grid, click Go again without touching the combo, and check that the new grid's title names the same folder and file. If the combo held the full path, that title would not match. Closing the first grid matters, so that the Grid helper probably finds the new window rather than the old one. I will not recheck the row count on the second run. The title shows which file was read, and that is the point of this check.

In the constructor, readme.txt is currently rewritten to 'README.TXT|readme.txt'. I will drop that update and let it keep the single name wixl gives it. The two other files still get their short|long names and versions. This way the same three-row check covers both forms of FileName. I will update the summary comment to say that readme.txt keeps its one name.